In the bit list, the bracketed memo text shown after each bit label (for example "[memo]") comes from the wrong data record. The memo for a bit should match the currently selected item in the two places that build these labels. Otherwise users see memos that don't belong to the item they are looking at, which is misleading.

Two nearly identical blocks build each bit label. Each appends a bracketed memo to the label built from g_SelectGengoData[38] and the two-digit bit number (nBitNum + 1). The memo is currently read from Common.SelectDataAll_N[i].MemoObject.MemoBit[nBitNum]. That indexes the N collection by the loop counter i. In this context the item being listed is probably the single selected record held in Common.SelectDataAll_G, so the memo shown can belong to another record. If i goes beyond SelectDataAll_N, the lookup may also fail. The fix is to read both the emptiness check and the bracketed text from Common.SelectDataAll_G.MemoObject.MemoBit[nBitNum] in both blocks, so they stay consistent.

Rather than rework the loop or add a separate lookup, I'll change only the source object. I still need to confirm that SelectDataAll_G is populated whenever this code runs, and that its MemoBit array covers every nBitNum used here. An empty memo should still yield no brackets. A test should check that each label's memo matches the selected record's MemoBit entry, including bits whose memo is empty.